The product's namespaces are being renamed from ObteTo.Telvino to ObteTo.Gdm. This dialog still imports the old Telvino namespaces and declares itself in ObteTo.Telvino.QualityManager, so it no longer lines up with the rest of the QualityManager plugin. It needs to build and live under the Gdm names.

Right now this modal dialog file imports seven ObteTo.Telvino namespaces: API, Base, Core, Extensibility, Resources, Settings and Workflow.API. It also declares its class in ObteTo.Telvino.QualityManager. Sibling QualityManager files already use ObteTo.Gdm.*, for example the plugin class with the GdmExtension attribute. This file now sits in a separate namespace from its partners. Once the Telvino namespaces stop existing, its usings will not resolve. The fix is a mechanical rename of each using and of the namespace declaration to the matching Gdm name. The third-party imports stay as they are: AxXtremeReportControl, XtremeReportControl and the Sun alias for Ixbetia.WinACL.

Other files had to qualify VersionInfo as System.Version. That is probably because ObteTo.Gdm.API exposes its own Version type. This file imports ObteTo.Gdm.API, so any unqualified Version here would become ambiguous and still needs a check. A successful build of the QualityManager project is the main proof, and the dialog should still open from the plugin.